The declaration card's tabs should follow the order of the printed document, with Documenti always last. When the Prescrizioni page is hidden and then shown again, it must return just before Documenti. After a failed print check, the card should also open on the right page and Dati Studio node.

The designer now adds the pages in document order: Premessa, Dati Studio, Attrezzature, Ambiente di lavoro, Antincendio, Primo soccorso, Rischi, Adempimenti, Documenti. When tabPageAdempimenti is hidden, eight pages remain. Today the code puts it back by appending it and then swapping positions 7 and 8 through the TabPages indexer, using a local TabPage named TP that hides the int field TP. Assigning a page that is already in the collection to another slot is fragile. I will replace the whole sequence with a single Insert at index 7. That puts Prescrizioni directly before Documenti and keeps Documenti last, with no swap and no shadowed name.

The print-check failure path sets TP = 1 so the card can show the right page. It leaves PG, the Dati Studio node to open, at whatever value it had. I will reset PG to 0 alongside TP, so the card probably opens at the first node instead of a stale one.

A test should check two things. First, hiding and reshowing Prescrizioni gives the designer order, with Documenti last. Second, a failed check leaves TP at 1 and PG at 0.